Bank-book movements whose counter-account carries no currency (a value of 0) are recorded with an invalid currency. Deleting a movement also leaves its cash-box link records behind. Both produce inconsistent accounting data. Movements should default to the base currency, and deletions should clean up fully.

When a movement uses a counter-account (contra), the code copies contra.Moneda straight into monedaContra. Some counter-accounts probably have Moneda left at 0, meaning "not set", so the entry ends up with a currency code that matches nothing. I'll treat 0 as the default currency 1, cast to short to match the field. I'm assuming 1 is the local or base currency code. That should be checked against the currency table before relying on it. The non-imputable-account branch sets its values separately and isn't touched.

In the delete path, the code loads the Detasientos rows for mov.Asient and removes them, then saves. Rows in Asixcaja that point to the same Asient stay behind as orphans. I'll load and remove those in the same unit of work, before the existing SaveChangesAsync, so both deletions are saved together. Tests should check two things: a contra account with Moneda 0 produces currency 1, and deleting a movement removes its Asixcaja rows.